Several UI tests change application settings, such as saved login ID and password, auto-login and the KSNET enable flag, and then undo those changes by hand in their own Finally blocks. The cleanup is scattered and easy to get wrong. If a test forgets one setting, the next test starts from a changed state. For example, auto-login left on makes the next login form sign in by itself. Every test should begin from the default settings without having to restore them itself, so test order stops mattering and each test body only describes the behaviour it checks.

In the login test that saves the ID and password, most of the body sits inside a Try/Finally. The Finally sets SET_LOGIN_AUTOLOGIN to False, clears SET_LOGIN_SAVE_USERID and SET_LOGIN_SAVE_USERPWD, and calls st.Save(). The pay tests do the same kind of thing. One Finally sets VARS_KSNET_USE_TF back to False next to FUNC_KSNET.VARS_KSNET_CASHRECEIPT_TYPE. The card payment test wraps its whole DialogCloser block in a Try only so it can restore settings afterwards. Each test has to remember every setting it touched, and a missed one leaks into later tests.

I want settings restored in one shared place for every test, and these hand-written Finally blocks to go. The login test then becomes a plain sequence. It saves the ID and password through frmMainLogin, calls st.Save(), reads the values back with a fresh MySettings to check they reached disk and that SET_CFG_LGSC_CID_IP is still "127.0.0.1", then turns on auto-login and checks that the second form fills the password and sets VAR_USER_ID. In the pay test I keep resetting FUNC_KSNET.VARS_KSNET_CASHRECEIPT_TYPE locally. It belongs to FUNC_KSNET, not to MySettings, so a settings-level reset probably does not cover it.

Whether the shared reset already exists still needs a look, and it has to be in place before these Finally blocks come out. It must run even when an assertion fails partway through, which the Finally blocks used to guarantee; a per-test setup and dispose hook would do that. It must also reach persisted state, not only the in-memory MySettings.Default. This test calls Save() and then reads a new MySettings from disk, so a saved user ID or password left on disk would affect the next test's disk read and the next login form.

To test it, I would run the login test and then any test that opens frmMainLogin. The second form must not sign in automatically, and its ID and password boxes must be empty. Likewise a later payment must not see VARS_KSNET_USE_TF still True. Running the affected classes in a different order should give the same results.